The second query that the server-information loader runs is named only by its order, as "ServerInfos2", both for the cached command property and its backing field and for the per-call command that executes it. The name does not say what the query returns, which is counts, memory, connection figures and login up time. Anyone reading the loader has to open the command text to learn what the "2nd request" is for. Please give that query a name that describes its contents. Keep its text and behaviour exactly as they are.

At present the class keeps a lazily built command in a field named selectServerInfos2Command and exposes it through the internal property SelectServerInfos2Command. The command text declares variables such as @DatabasesCount, @ActiveSessionsCount, @ActiveTransactionCount, @TotalServerMemory, @UserConnections, @LogicalConnections and @LoginUpTime, and selects them back. In the loading method, a local SqlCommand called selectServerInfos2 is built from that cached text on the call's own connection and run as the "2nd request". The "2" tells a reader nothing about the query. What it really returns is server statistics, so I want to rename the field, the property and the local to selectServerStatisticsCommand, SelectServerStatisticsCommand and selectServerStatistics.

The change is only a rename. The command text, the lazy initialisation that fills the text before assigning the field, and the way each call creates its own SqlCommand on its own connection all stay as they are. The reader loop that follows keeps its handling of a NULL start time and a NULL count. I am not renaming Common.Core.ServerServices.Current.SelectServerInfosCommand, because it belongs to another class and its name already fits the first query.

The property is internal, so code elsewhere in the assembly, or in a friend assembly, may refer to SelectServerInfos2Command. I still need to search the project for that name and for the old field name before I finish, since a missed reference would stop the build. No test should need a new expectation. Any existing test of server-info loading should still pass unchanged, and the SQL it sends should be identical.